Switching the interface language has no automated check. Choosing Русский from the languages menu should turn the menus and the weekday names into Russian and make the calendar weeks start on Monday. Day cells' context menus should follow the same language. The choice should still be in force at the next start, and choosing English should bring back the English texts and Sunday-first weekday names. Without a check, any of these can break without anyone noticing.

I want a UI test that pins down the whole language round trip. The language list sits in the seventh top menu as its seventh item. I compare its entries as a sorted set, so their order in the menu does not matter. After clicking Русский and pumping messages, I check that the first top menu reads "Файл" and that the first entry of the form's DNI list is "Пн". For the week layout I compare two day cells in January 2026, Sunday the 4th and Monday the 5th, which I reach through Ui.Cell with month 1. With a Monday-first week, the Monday cell has to sit to the left of the Sunday cell. I also check that the Monday cell's ConMenuKn context menu has its langShem set to "rus". Then I exit and start the form again. The Russian menu text must still be there, which shows the choice is persisted. Clicking English must restore "File" and "Su".

The cell positions depend on the calendar showing 2026, and that should not depend on today's date. So the test harness needs a way to reach a given year. The form's own + and - buttons already move GOD, so I add a small Ui.Year helper that presses them until GOD equals the target and then pumps. This drives the real UI instead of setting the field directly. I open a profile dated 5 January 2026 so the calendar has a profile loaded when the cells are compared.